The three-option activities are created as stray hidden objects at the top level. They are not parented to the world map, so they are not treated as its entries. When the map is dismissed, for example when an incomplete session is finished, they should go away along with it. Calling one afterward must not show its activity screen.

Right now the scene builder loops over Activities and adds each activity component to its own inactive object made by Obj(type.Name, active: false). Every activity therefore sits at the root of the scene. The three-option activities logically belong to the map, but nothing ties them to WorldMap. When the map is hidden or torn down they stay reachable, so calling SilabaInicial after FinishIncomplete can still bring up SilabaInicial.Actividad.

The simplest fix keeps the single creation loop and passes WorldMap as the parent only for types whose name is a key of ResetPrefix. That dictionary already identifies the three-option activities, so I don't need a second list. The other activities keep a null parent and stay inactive as before. I still need to check that Obj's positional parameters are name, parent, active, and that the Objects lookup by name still works for parented objects.

A test should finish an incomplete session, call SilabaInicial, and assert that its Actividad is not shown. The expected "does not respond" count in that test probably changes as well.